Saving the parameters screen wipes every stored configuration setting, including ones that screen never edits, such as PastaTabelas written on its own through the configuration store. After a save, those settings are gone and have to be entered again. Saving the parameters should replace only the settings that the parameters object carries and leave every other setting as it was, still as a single all-or-nothing operation. Saving a parameters object built with only a few values filled in should also work without failing.

Today Inserir opens a transaction, calls Eliminar_Configuracoes to clear the whole configuration, and then writes each parameter through InserirParametro. Anything stored outside that list disappears on every save. I am moving the delete into InserirParametro: it calls Eliminar_Configuracao for just that Propriedade and then Inserir_Configuracao, on the caller's connection and transaction. Each key is replaced in place, unrelated keys are never touched, and a failure before Commit still rolls everything back. I prefer this to re-reading the old settings and writing them back, which would be a second code path to keep in step with the key list.

Once saves stop being a full reset, callers can reasonably pass a partly filled clsParametros, as the new test does with only SMTP_Server. The list properties in clsParametros (UPS_Contas, Envialia_Contas, Chronopost_Contas, Ochoa_Contas, Transporta_Contas, Redur_Contas, GLS_Contas, ImpressaoEspLevDireto and AprovacaoFreteClienteContas) currently start as Nothing. Inserir probably joins them into a string such as zsLista, so a list left unset would throw. I am declaring each one As New List(Of String) so it always starts empty. That probably also helps Parametros(), which may add to these lists while reading; I still need to check that it does not assign them in a way that now conflicts.

The test stores PastaTabelas directly, saves a clsParametros that only has SMTP_Server set, and reads back. It asserts that PastaTabelas is still "Tabelas\Precos" and SMTP_Server is "x". The test pins down both that the unrelated key survives and that a sparse object saves without an exception. I also need to confirm that Eliminar_Configuracao exists as a stored procedure taking @Propriedade.